The init/connect routine reports success as soon as the session is initialized and at least one device is counted, even when the microscope itself failed to open. Callers then think the hardware is ready. Success should only be reported once the device is actually opened.

Right now the result flag is set to RECODE_SUCCEED whenever IsInit is true and count is greater than zero, otherwise RECODE_FAILURE. That only proves the SDK session came up and a device was enumerated. It says nothing about whether opening the microscope worked. The method already tracks this in hasMicroscope, which is probably set where the open call succeeds earlier in the same routine. So a failed open can still return success, and callers move on to use a device that isn't there.

The smallest fix is to add hasMicroscope to the same condition rather than building a separate check or early return. That keeps one place that decides the flag and leaves the exception path unchanged. The comment gets updated to match, and it still says a missing component list is not a failure. I need to confirm that hasMicroscope starts out false and is set only on a successful open, so it can't carry over from an earlier call. A test should check three cases: session initialized with devices present but open failing returns RECODE_FAILURE, a successful open returns RECODE_SUCCEED, and an empty component list alone does not cause failure.